Several namespaces have been renamed. Lanvoza.Controls is now Lanvoza.Web.Controls, Lanvoza.CoreService is now Lanvoza.SystemServices, and Lanvoza.Validator is now Lanvoza.Web.Validator. The user-orders control still refers to the old names, so it no longer builds. Its references need to point at the new namespaces, and its behaviour must stay the same.

This control imports Lanvoza.Controls, Lanvoza.CoreService and Lanvoza.Validator. It also calls Lanvoza.Controls.PageTitle.AddSiteNameTitle by its full name to set the page title from the UserOrders IDS_PageTitle resource. Those namespaces have moved, so the imports and the fully qualified call no longer resolve. I'm updating the usings to Lanvoza.Web.Controls, Lanvoza.SystemServices and Lanvoza.Web.Validator, and repointing the PageTitle call. I'm also adding Lanvoza.Web.Components, matching the sibling controls that pair it with Web.Controls, since some controls probably live there now.

I'm not considering type aliases or shims, because the sibling controls simply switch to the new names. Unqualified uses such as Pager, CurrentPage and HiContext should resolve through the new usings. Any ambiguity between Web.Controls and Web.Components still needs checking at compile time. Nothing else should change. Event handlers are still wired on every request, and the first bind still happens only on first load. The real check is that the project builds and the orders page keeps its title and its paging.